The lady desktop still registers its network commands through the old `CMDCenter.RegistCmd` helper. It also plays avatar animations through the old `LadyAction` values (VISIT, CLICK, RERLAX). Other windows in the project are moving to the shared `ExtensionICmdReceiver` registration path and to the action identifiers defined on `LadyModeControl`.

The desktop should be brought in line so that the code builds against the current APIs. Command registration should stay consistent, and the lady's greeting, tap, correct-answer and exchange-complete reactions should keep playing sensible animations.

Today `Start` registers "Lady_On_Exchange" and "Lady_Complete_Exchange" through `CMDCenter.RegistCmd`. The avatar reactions go through `m_ladyAvator.PlayeAction` with `LadyAction` members:
- VISIT in the delayed callback after setup
- CLICK on a tap and when `gameWithLady.IsRight`
- RERLAX when "Lady_Complete_Exchange" arrives

The neighbouring `LadyWindow` is switching the same calls, registration to `ExtensionICmdReceiver.RegistCmd` and RERLAX to `LadyModeControl.ACTION_SEXY`. So this file has to follow, or the two disagree, and probably stop compiling once the old names go away.

I'm moving everything over rather than keeping `CMDCenter` as a thin shim. That would leave two registration routes, and the other windows already settled on the extension one. The action mapping is the part that needs judgment. The greeting after load becomes ACTION_SHY. Both tap and correct-answer reactions become ACTION_PERTY, so they stay identical as they were. Exchange completion becomes ACTION_SEXY, matching what `LadyWindow` plays after its reward. The null check on `m_ladyAvator` around the greeting stays. The exchange-complete path calls it without a guard, the same as now.

Other callers of `LadyAction` and `CMDCenter.RegistCmd` across the project still need a look, so nothing references a removed name. A test should check three things:
- both command strings still reach `HandlerCmd` after registration
- a tap and a correct answer each trigger ACTION_PERTY
- "Lady_Complete_Exchange" plays ACTION_SEXY and hides the mask